In the page models, the lambdas that map cached YearLevels, Years, Terms and Students into their model types put each new model into a local variable and return it on the next line. The timetable filter does the same with a bool. This is noise that makes the loading code harder to scan. The request is to tidy it up without changing behaviour.

Right now the code builds the combo lists from AppCache.YearLevels, AppCache.Years, AppCache.Terms and AppCache.Students. Each Select lambda constructs a YearLevelModel, SchoolYearModel, SchoolTermModel or StudentModel, assigns it to a local named model, and returns that local. The local is never used for anything else. The timetable filter likewise stores the IsArchived check in statusMatch only to return it. I'll return the expression directly in every case. Behaviour stays identical: the same constructors run in the same order, and the comparison against "yes" is unchanged. The year level, year and term lists still get their Id -1 "Select" entries added afterwards.

I could go further and collapse each lambda to an expression body, such as Select(e => new StudentModel(e)). But I'm keeping the block-bodied lambdas so the edit stays minimal and matches the surrounding style. Nothing else needs to change, and no new test is needed. Existing tests covering the combo contents and the archived-row filtering, if there are any, should still pass unchanged.